When the track's z rotation drifts slightly below 0°, Unity reports the Euler angle as just under 360°. GetFaceNum then treats the runner as not being on face 0, and it falls through to one of the other branches. Small negative drift near 0° should still map to face 0, the same as small positive drift does.

GetFaceNum maps raceTrack.eulerAngles.z to a face index. For face 0 it only accepts values whose absolute value is under 1°. Unity normalizes eulerAngles into the range 0 to 360, so the reading is never negative. A track rotated back by half a degree, for example, reads as about 359.5°. The Abs check therefore only ever covers the positive side, and a slightly negative drift misses face 0. The other branches probably test 90° and 180° with their own tolerance, and neither catches a value near 360. So the drift falls through to the catch-all and returns 1.

The simplest fix is a second condition: z above 359° also counts as face 0. This gives the 1° tolerance on both sides of the wrap point. Mathf.DeltaAngle would be the more general tool, but the existing style compares plain values, so I keep the fix minimal. I also extend the doc comment to explain the wrap-around case. A test should rotate the track by -0.5° around z in world space after a run returns it upright, then assert that GetFaceNum returns 0.